When Alice opens a notification about a crew chat message in the Windows shell, she does not land on that message. The shell handles every notification as though it points at a customer conversation. An internal-thread target is not among the loaded conversations, so it is treated as a failure. I want these notifications to open the crew chat thread they name, showing the message they point at. The messaging test also needs to prove this using the notification center and session that the live shell itself uses after sign-in, not a hand-built context.

Today the shell's notification handler marks the selected notification read. It then looks for its route among the loaded customer conversations, reloads the list once, and counts a second miss as an authorization or contract failure. A notification whose target kind is "internal_thread" names a crew chat thread, so that lookup can never succeed. I plan to branch on the target kind before the conversation search. For internal threads the handler calls OpenThreadAsync with the target id as a "Crew conversation", refreshes notifications, sets both status messages and returns. I'm doing it this way rather than teaching FindNotificationConversation about chat threads because threads are not conversations, and mixing them into that lookup would blur the failure rule it enforces.

The test side has a weakness too. The test builds its notification center from alice.Executor plus a fresh ScopedResponseCache. It then gets its context from a private NotificationContext helper that fills in a ProductSession by hand: a bearer from Alice's credentials, a fixed capability set, the "cache_generation_0001" string, and a call through ProductSessionGate.RequireCommunications. That is only an imitation of what the shell runs with. If the real sign-in produced a different session or cache, the test would not notice.

So I'll sign in through LiveShellHarness against standIn.Host. I'll build the center over a LockedOperationExecutor on the harness's Http and share its Cache, and use shell.Context. Once that works, the NotificationContext helper has no callers, and the Core.Session using goes with it. Bruno still sends the thread with his own executor, Alice's settings service keeps alice.Executor, and the inbound SMS stays as it is.

The test should pin down the full path after the existing checks that the page holds a single item, that the unseen count is 1, and that the target id and activity id match the sent thread and message. After marking the item read, the test opens the thread through LockedInternalChatService on the shell's executor with ListMessagesAsync. It asserts that exactly one message comes back and that its MessageId equals the notification's ActivityId, and then that the unread unseen count drops to 0. Passing null! as the page cursor is a bit awkward, and I should check that ListMessagesAsync treats it as "first page". The harness is disposable, so it takes a using.